The beam design summary shows the shear Av/s value with a stress/force unit, which is wrong: stirrup area divided by spacing has length dimensions. I want it labelled and converted as a small length, so engineers read a correct, trustworthy value.

Right now the summary text builds "Shear Av/s = " by passing Shear.Stirrup.Av divided by the center-region spacing to Unit.show with ETUnit.STRESS_FORCE_UNIT. Av is an area and the spacing is a length, so the ratio is a length. Labelling and converting it as a stress/force unit gives a misleading suffix, and probably a wrong number whenever the user's units are not the base ones.

ETUnit.LENGTH_SMALL_UNIT is the unit the code already uses for small lengths such as concrete cover. It fits the dimension and converts the same way as other small bar dimensions. I'd rather use it than add a dedicated area-per-length unit just for one label. The null fallback to 1, the NICE_UNIT format, -1 and SHOW_UNIT stay as they are. A test should build a beam with known Av and spacing and check that the summary shows the Av/s value and suffix in the small-length unit for both imperial and metric settings.